The message counter in the main window spells out "/ 140" itself instead of taking the limit from the validation code. If the allowed message length ever changes, the counter would silently show a wrong maximum. The same kind of duplication and noise appears elsewhere, such as an IBAN literal repeated in the self-test, unneeded casts and fully qualified type names. I want the counter to always match the real limit and these spots tidied so that one value has one source. Behaviour for users should stay as it is.

Right now `MitteilungZaehler` in `HauptVm` builds its text from the cleaned length of `Mitteilung.Wert` and a hard-coded 140, and its doc comment repeats that number. The actual rule lives in the validation code, probably `Pruefung.MaxMitteilung`. The two only agree by coincidence. I'll interpolate that constant so the display follows the check. I'll also drop the number from the comment, so it cannot drift either. I should confirm that the constant is public and that it is measured against the same `Texte.Bereinigt` result. Otherwise the counter would still disagree with the check at the edge, where the length equals the limit exactly.

`PapierBreite` and `PapierHoehe` read `QrRechnung.Seite(Format).Item1`/`Item2`. Positional tuple access hides which value is width and which is height, and a swap would go unnoticed. I want to use named elements `W` and `H`. `Seite` therefore needs to return a named tuple, and I still need to check its signature and any other callers. The `Version` property spells out `System.Reflection.AssemblyInformationalVersionAttribute` even though `GetCustomAttribute` already needs that namespace imported, so the short name is enough.

Alongside this, the same cleanup goes through nearby code. The self-test interpolates `Beispiel.QrIban` instead of repeating the IBAN, which lets the comments that warn about keeping the copies in sync go away. The redundant `TopLevel` casts and the `System.IO` and `System` qualifiers go too. A test should pin that the counter's maximum equals the validation limit, and that the paper width and height come out in the right order for each format.